The MutualFundBL code sits in the LORVETRO.MutualFundBL namespace, but this MFManager file still pulls its dependencies from the old FT namespaces (FT.GenericBL, FT.UserBL) and a bare Constants namespace. It also calls GetXPlazaGroupId through the fully qualified FT.GenericBL name. The rest of the business layer now lives under LORVETRO, so this file should refer to the LORVETRO generic, user and constants namespaces. The aim is for the mutual fund layer to build against the renamed libraries without leftover FT references, and without changing how the stored procedure calls behave.

At the moment the file imports FT.GenericBL, FT.UserBL and Constants, and it declares an alias so that Company resolves to Constants.Company. The three overloads that call stp_MFGetUserAMCDetails also name FT.GenericBL.GenericMethods.GetXPlazaGroupId in full. These references tie MFManager to the old FT assemblies. Sibling files in the same namespace are moving to LORVETRO.GenericBL, LORVETRO.UserBL, LORVETRO.TradingBL and LORVETRO.Constants, so leaving this one behind would probably either break the build or mix two copies of the same types.

The fix is a rename, not a rewrite. I swap the usings for LORVETRO.GenericBL, LORVETRO.UserBL and LORVETRO.Constants. In the three ExecuteDataSet calls I keep the fully qualified form but change it to LORVETRO.GenericBL.GenericMethods.GetXPlazaGroupId. Shortening it to GenericMethods alone would also compile now that the using is there. I keep the full name anyway, to match the style the sibling files use and to avoid any ambiguity if another GenericMethods turns up. The argument lists stay exactly as they are, because the procedure binds by position and any reordering would shift every later parameter. I also drop the Company alias. That assumes LORVETRO.Constants exposes Company directly and that nothing else in scope clashes with it. I still need to check that every use of Company in this partial class resolves to the same type as before.

Beyond this file, any remaining FT usings or qualified FT names in the other MFManager partials and the rest of the project need a search. The project references must also point at the LORVETRO assemblies. A test should call each of the three GetUserAMCDetails overloads and confirm that the XPlaza group id passed to the procedure matches what the old helper returned for the same group id. It should also check that a null dataset is still handled in the same way.